On the maintenance outbound screen there are two problems. First, after a user picks the inquiry (询价) option and then switches to a different option, confirming can still send the rows to the inquiry insert, because the screen does not reliably forget the inquiry choice. Second, when stock rows are saved in several groups, one per team pair, plus any remaining rows, the screen reports success as long as the last save works, even if an earlier group failed. The result must reflect every save, so users are not told that all parts were saved when some were not.

The handler ridGS_XJ_CheckedChanged sets CheckIndex to 5 every time it runs. A CheckedChanged handler runs when the radio becomes unchecked as well as when it becomes checked. btnConfrim_Click decides on the inquiry insert only by testing CheckIndex == 5. So leaving ridXJ can put 5 back into CheckIndex, or leave it there. The confirm path then goes to the inquiry branch even though another radio is selected. I will set CheckIndex from this.ridXJ.Checked: 5 while it is checked, 0 otherwise. I keep the 5 test in btnConfrim_Click as it is and do not rewrite it around radio state, which keeps the change small. I still need to check that the other radios' handlers set their own index, and that nothing treats 0 as a meaningful choice, when the order of the check and uncheck events would otherwise leave 0 in place.

In the save path, combinResult is grouped by (XlGz, XlBz). Each group is saved with wxService.AddParts, and then the leftover saveList is saved. Each of those calls assigns execResult directly, so a failed group is hidden by any later success. I will keep a local result for each call, groupSaved and restSaved. That local result still decides whether LogDbHelper.SaveLog records that group, so the logging stays tied to each save's own outcome. execResult becomes the AND of everything so far. This only works if execResult is true before the loop starts, so I need to check its initial value and any earlier assignment. I should also update the comment that says it holds the most recent result.

Tests should cover three cases. Switching from ridXJ to another radio and confirming must not take the inquiry path. A first group failing while later saves succeed must give an overall failure, and only the successful groups must be logged. If every save succeeds, the result must stay true.